In the loot tests, the code that turns a batch of spawned items into per-variant counts appears twice. It is once in the roll helper and once in the guided-loot test, and each copy cleans up the spawned objects on its own. I want one shared way to count spawned items by variant and destroy them, so the two places cannot drift apart and no test forgets the cleanup.

Today the roll helper in BlastGuidedLootTests spawns loot with Host.Loot and checks that the pool's table is unchanged. It then groups the spawned objects by Plugin.VariantOf on their Item component into a dictionary, calls Object.Destroy on each one, and returns the dictionary. The guided-loot test does the same grouping inline on its own spawned list and destroys the list at the end of that block. Both copies are identical, and the destroy step sits in a different place in each.

I'll pull this into one private static helper that takes the spawned list, destroys every item and returns the variant counts. Then both the roll helper and the test call it, and the test's separate destroy call goes away. The test still reads the gold item's name, creator data and uses before counting, so that order stays as it is. Inside the helper I schedule the destroys before grouping. This is probably fine because Unity's Object.Destroy only takes effect at the end of the frame, so GetComponent still works during the grouping. I should confirm that still holds in this host test setup. Nothing about test expectations changes: the ranges for variants 1 and 2 and the absence of variant 3 remain the checks.